The customer-ledger form code is hard to read in places. The customer lookup result and the export file probe have opaque placeholder names that say nothing about what they hold. The region around PDF creation carries a stray "Branch" in its label that matches nothing in the code. I want these names to describe their contents so the next person can follow the mobile-number lookup, the Excel export and the PDF section at a glance. Behaviour must not change.

In CreatePanel3, the result of the customer query is held in dt1. The loop copies cust_mobilenew from each row into custmobile, so the last row wins and an empty result leaves custmobile blank. In the cash ledger export, f1 is a FileInfo probe. It starts at the dated base name on the desktop and keeps appending "_" plus an incrementing attempt until no file exists. I rename dt1 to customerRows and f1 to file, and I trim the region label to "Create PDF". The word "Branch" is unclear and describes nothing in CreatePDF. I keep this a pure rename rather than also restructuring the loop, for example by reading only the last row. The existing comment documents the last-row and blank semantics deliberately, and mixing a logic change into a readability pass would make review harder.

The risk is a missed reference. I need to check that dt1 and f1 are not used anywhere else in their methods. After the loop, filePath is rebuilt from fileName rather than from the probe, but I should still confirm nothing later reads it. The name file only differs in case from System.IO.File, so I also need to check that no static File call in the same scope gets confused. The region's closing #endregion needs no edit. A test, or a manual check, should pin down that custmobile is blank when no customer row matches and takes the last row's value when several do. It should also confirm that a second export on the same day gets a suffixed file name instead of overwriting the first.